Once the planet is defeated, an electric fist hitting it still takes health off and sets off its other effects, while the parameterless overload already does nothing. Also, after a health refill the bar can stop short of full. Both should behave consistently.

Right now `Electrocute(float damage)` subtracts from `targetHealth` and starts `_UpdateHealthBar` whether or not the planet is alive, and its doc comment even says so. That breaks the rule the parameterless overload follows. It probably also explains why a fist landing on a defeated Earth still reaches the left input. An early return on `!isAlive` makes the overload do nothing after defeat. I need to reword the doc comment to match. A test should defeat the Earth, wait until the left input is no longer held at home, send another electric fist in, and confirm that input stays released.

The refill coroutine eases `currentHealth` toward `targetHealth` with SmoothStep at `MAX_REFILL_SPEED`. That only narrows the gap, so the `REFILL_TIME_LIMIT` cap is usually what ends the loop, leaving the bar a little short. I'd rather not raise the step or the limit, because that changes how the animation feels. After the loop I'll set `currentHealth` to `targetHealth` and call `RefreshBar` before stopping the particles. I snap to `targetHealth` rather than `maxHealth` because that is what the loop eases toward. The flash indicator also needs to restore its colour when it is disabled.